Several tables in the player and map code of gameSystem are declared but never given contents: the "set" image pattern tables (sys00_ptn through sys07_ptn and the three cloud tables), map_hit_tbl, map_png_tbl, snow_map_tbl and snow_efe_default_pos. They stay null, so the first code that reads them fails with a null reference and play stops. Each one needs contents of the right size and shape, with neutral values: no hit limit, no snow, zeroed pattern rectangles, sensible emitter start positions. The game should then run through these paths without crashing.

Right now these fields in this part of gameSystem are bare declarations. Nothing assigns them, so they are null when player_main or the drawing and snow code reaches them. Other parts of the class already get the same treatment: map_bgm_tbl, kakusi_yuka_tbl, map_atr_file_table, MyukaTbl and others are given defaults sized by MAP_NUM_MAX, which is 37. I'll follow that pattern here.

I'm choosing field initializers over null checks at every use site. Null checks would spread guards through gameplay code, and each caller would still have to invent a fallback. With field initializers, each table's shape is stated once, in one place. The pattern tables hold 4 shorts per pattern (x, y, w, h). I size each one from the range of pattern numbers it covers. For example, sys00 covers 0–398, which is 399 patterns, and sys01 covers 399–451, which is 53. The values stay zero because the source rectangles aren't known.

For the other tables, map_hit_tbl gets a single row holding 599, which means no limit, matching atrWlk. map_png_tbl gets a single row holding 0 that points at that row. snow_map_tbl needs one row per map from 3 upward, indexed by scr_hensu[299]-3, so it has MAP_NUM_MAX-3 rows, each holding -1, meaning no snow. A field initializer can't call an instance method, so building those rows needs a small static helper. The five snow emitters start 2.4 units apart, where 100 px is 1.0.

There are edge cases I still need to check. map_hit_tbl and map_png_tbl have only one row, so any caller that indexes them by map or tile-set number beyond 0 would go out of range. I need to look at how they are indexed before relying on single rows. Zero-size pattern rectangles should draw nothing rather than throw, but that probably deserves a check in the draw path.

A test should pin down that every one of these fields is non-null after construction. It should also check that the pattern table lengths equal the pattern count times 4, that snow_map_tbl has 34 rows each holding -1, that map_hit_tbl[0][0] is 599, and that snow_efe_default_pos has five entries.